The group-ancestor comparison query in the analysis repository still joins the old `Person` table and reads through `rq`. The schema now uses `Relatives`, and the repository's data access goes through `_db`. The group comparison should read from the current table like the rest of the analysis reads, so it keeps returning ancestors.

`GetGroupAncestorsAsync` reads through `rq.ReadAsync`. It joins `Ahnentafels` to `ProfileToRelative` and then to `Person` by `a.RelativeId` to pick up `RelativeName`. The analysis repository is now one partial class built around a `DormedexDatabase _db` field. Its sibling parts now join `Relatives` instead of `Person`, so this query refers to a name that probably no longer matches the schema. `rq` probably no longer resolves in the merged class either. I switch to `_db.ReadAsync` and join `Relatives p`. The alias stays `p`, so `p.RelativeName`, the `ORDER BY p.RelativeName, a.Seq` clause and the row mapping keep working as they are. I could add a view or alias named `Person` instead, but that would leave two names for one table, so I won't.

The second lookup for the paired ancestor at the neighbouring Ahnentafel number still needs a look for leftover `Person` references. A test should seed a profile, a linked relative in `Relatives` and some Ahnentafel rows in one group. It should then check that the rows come back ordered by relative name and `Seq`, with the paired name filled in, and that relatives not linked to the profile are left out.